When an action finishes (done, failed or stopped), the state handler can crash with a null reference if the role's shared common object is already gone, for example during teardown or replay. It should skip the actor cleanup quietly instead of throwing, so the update loop stays stable.

In the terminal branch for eDone, eFail and eStop, the handler dereferences roleCommonObj right away to check thisActor before destroying it. If roleCommonObj itself is null, that check throws before the existing "GameObject null---" log can run. The replay path after it is worse. It calls roleCommonObj.thisActor.Die() and roleCommonObj.roleMonoHandler.DetachUpdate(this.Update) with no null check at all. The common object can probably be released before this last tick, so both sites need a guard.

I will add a roleCommonObj null check to both conditions rather than returning early at the top of the case. That keeps the log message for the missing-object path and leaves later code in the case running. One edge case I see: if roleCommonObj is null in replay, DetachUpdate is skipped, so the update may stay attached. That still needs a look. Tests should cover a null roleCommonObj in the terminal states, in both normal and replay mode.